Two data classes that serialize string dictionaries to XML each spell out the same conversion between a dictionary and an array of key/value items. The copies could drift apart. The conversion should live in one shared place, and the serialized output and load behaviour must stay the same.

Two property pairs do this today. One is ValuesArray over Values, the other is ItemsArray over Items. Each getter builds a List of DataValue from the dictionary entries and returns it as an array. Each setter walks the incoming array and writes item.Key to item.Value into the dictionary, treating a null array as empty. The ValuesArray setter clears the existing dictionary first. The ItemsArray setter assigns a new Dictionary instead. I'll move both directions onto DataValue as internal static helpers. FromDictionary builds the array with a LINQ Select. AddToDictionary keeps the null-as-empty guard and the last-key-wins indexer assignment. The clear versus new-instance step stays in each setter, because the two differ and only the caller knows which it wants.

Both setters need to call the helper after their own reset, and the getters become expression bodies. Entry order should still follow dictionary enumeration. A test should check a round trip through XML for both classes. It should also cover null or missing arrays and duplicate keys, where the later value should win.